Wiring a world-object click in the test host takes the same three lines every time: build a PointerClick entry, attach a persistent listener (sometimes with a constant argument), and add the entry to the EventTrigger. This is repeated for the cannon, the council chairs and the bell. Tests also each keep their own helper for finding a named StyledButton. I want one shared way to do each, so scene setup and tests stay short and consistent.

Right now every place that makes an object clickable builds an EventTrigger.Entry with eventID PointerClick, hands its callback to EngineHost.AddPersistentListener, and adds it to the trigger's triggers list. The chairs pass their index i as a constant argument; the cannon and the bell pass none. I'll fold this into one private static helper on GameHost that takes the trigger, target, method name and an optional int. A null default lets one signature cover both cases, calling the overload with or without the argument. The cannon setup and the council's chairs and bell then call it. The bell still adds its EventTrigger component inline.

GameHost.Button already finds a button by name, but with System.Array.Find, which quietly returns null when nothing matches. ShipTests and TradeTests each have their own copy that uses First and throws on a miss. I'll switch Button to Enumerable.First so a wrong name fails right there, then delete the test-local copies and call GameHost.Button. The tests that click chairs, the bell and the cannon should keep passing, which shows the helper wires the same listeners as before.